The artifact pickup test fakes the client's side of the interaction. It sends the interaction result straight through the common adventure facade's commands instead of going through the client map entity that a player's controller would use. A break in the client's own interaction path would therefore go unnoticed. The test should drive the pickup the way a real player does.

Right now the test resolves ICommonAdventureFacade from the ClientAdventure context. It calls Commands.SendInteractionResult with the commander id, the tile (6, 1), typeof(IArtifactPickupComponent) and an EmptyMapEntityResult. That hand-builds what the client component is supposed to report, so the client map entity and its components are skipped. I'll resolve IClientAdventureFacade instead, look up the entity with MapEntities.GetAt<IClientMapEntity>(0, tile), and call Interact(aleah.Id, tile, out _), which is how a controller triggers it. The usings change to match: the client gamestate namespace comes in, and Common.Entities.Adventure goes out because the test no longer names the component type.

Going through the real component probably means it reaches for the menus, and the installer only binds blank IMenuSystem and IAdventureMenuSystem placeholders. So the installer also has to register both with IMenuSystemManager. Otherwise the components would find no menu, and the test would fail for a reason that has nothing to do with the pickup. The existing per-peer assertions after Host.Program.Frame stay as they are. They should still pin down that every peer sees the artifact picked up by the commander.